"Remove local copy" from the Explorer context menu does not actually free the local copy: the data file stays on disk and the document does not become cloud-only. The action should drop unchanged local copies, keep them when the user declines for a document with unsent changes, and offer making it offline-available again.

In the remove-local-copy handler, a document either has no pending upload or the user confirms the question window. It then gets its status updated with UNKNOWN and ONLY_LOCAL. But ONLY_LOCAL is currently an alias of REMOTE in the status enum. So the call probably only toggles the remote bit, and the local cleanup never sees anything to remove. The handler's comment still talks about removing an ONLY_LOCAL status, which matches neither intent nor effect. I'm making ONLY_LOCAL an alias of SYNCED_CLEAR, the flag that RemoveLocalCopyByPrefix already uses for "local copy is being removed". That way the existing call marks the entry for the local cleanup, and I don't need a new removal path. The handler's comment should then say that the entry is marked and that cleanup makes it cloud-only. Other users of ONLY_LOCAL still need a check, because they now share SYNCED_CLEAR's meaning.

The test drives the shell action on two documents. One is only read. The other has a local write that has not been sent, and the question window answers no. After LocalCleanupService.DoWork, the unchanged data file should be gone and the changed one should still hold its content. The first document should offer MAKE_FILE_OFFLINE_AVAILABLE and still read its cloud content. Because the shell service caches entries for a short time, the test waits with Until, so I'm moving that helper into the shared TestKernel.